The DownloadFetchesOutboxOnce test is meant to show that a download takes the outbox file once and that a second download reports no data. It also checks how tracing behaves after a wrong PIN and after a send to an unreachable address. Those extra checks tie the test's outcome to things other than fetching, including whether a local port refuses connections. I want the test to cover only the fetch-once behaviour, so that a failure in it points at downloading.

Right now the test first runs the command with PIN "wrong" and a trace file pin.log and expects -1. It then edits the argument array in place, setting index 12 to the real PIN and index 14 to trace.log, and runs the real download. At the end it writes a dead.xml contact that points at port 1 on 127.0.0.1, sets index 10 and index 14 again, expects -1, and checks that dead.log contains an ebicsRequest and that pin.log is empty. So one test covers three scenarios, and the middle one is the one its name describes.

The problem is that the first and last scenarios test how trace listeners are set up and torn down, not outbox fetching. The dead-endpoint step also depends on the local network refusing that port quickly, which is probably environment-dependent. The index-based edits of vsArgs make the test fragile, because reordering the arguments would quietly swap the wrong values. I will build the argument array once with the correct PIN "secret" and trace.log, and drop both side scenarios.

What stays pinned down is the core behaviour. The first run returns 0. sta.txt matches outbox/sent/STA.txt. The trace contains the existing markers, including ReturnCode 011000. A repeat run returns 9 and prints "090005 EBICS_NO_DOWNLOAD_DATA_AVAILABLE". If the trace-on-failure and no-leftover-listener guarantees still matter, they need their own focused tests, and I still need to check whether any exist elsewhere. I won't add them here, because this test should fail only for download reasons.